The streaming options enum offers only Instant, Replayabe, OnCompeleted and LastGoodKnown. Callers who think in terms of Rx subject kinds (plain, replay, async, behaviour) or of a request's own stream must map these by hand. I want names that say this directly, without breaking existing code.

The enum in the Messages.Common namespace has four options, and the XML docs explain each in buffer terms. Two of the names are misspelled: Replayabe and OnCompeleted. Each option matches a subject kind. Instant behaves like a plain subject, Replayabe like a replay subject, OnCompeleted like an asynchronous subject and LastGoodKnown like a behavior subject. A request's own stream gets values as soon as they are available, which is Instant. Renaming the existing members would break every caller, so I add alias members that are assigned to the existing ones: Subject, ReplaySubject, AsynchronousSubject, BehaviorSubject and Request. A short doc comment says which subject serves which option.

Aliases share their underlying value with the original member. So a switch cannot have case labels for both Request and Instant. ToString and name-based serialization may return either name for that value, and any code that prints or serializes these names still needs a look. A test should check that each alias equals its original member and that parsing an alias name gives the expected value.